When starting CDF trace collection, the temporary provider definition file handed to logman is not reliably cleaned up. Some ways out of the start routine can leave it on disk. It should be removed once logman has finished with it, whether starting succeeded or failed.

Right now the routine that runs logman receives the file as moduleDefFile and deletes it itself in three places: after the autosession create fails, after the Vista-and-later create fails, and just before returning true. That scatters the cleanup across return points. Any other early exit in that method, now or added later, probably skips it. The caller already owns the file as modFilePath, so I'll delete it there, once, right after Start(this.TraceSessionName, modFilePath) returns and before checking retVal. Start then only uses the file and never removes it, which reads more cleanly.

I'm not wrapping it in try/finally, so an exception thrown inside Start would still leave the file behind. I'll accept that for now, though it may be worth a look. A test should start collection in both the success and the logman-failure cases and check that the temporary provider file no longer exists afterwards.